Loading a whole-system setting file turns the PPG data output back off, even when the instrument had it switched on before saving. Users expect that saving the whole system and then loading it again leaves the data output on. This matters because the output state is easy to miss, and a load should not quietly change it.

In the model, the PPG data output is a ParamEnum named "DataOutputOnOff", with a default of 0. Its comment says the adjust state switches it on. It probably takes part in the normal sync, so when a whole-system load resyncs the parameters, either the default or whatever value the application last held gets written to :OUTP:DATA:OUTP. That would overwrite the state the instrument just restored. I intend to turn sync off for this one parameter with SetSyncEnabled(false), and to update the comment to say a sync leaves it alone. Skipping the parameter everywhere would be broader than needed, since the adjust state still has to be able to drive it. I still need to check that nothing else depends on this parameter being synced.

In the existing save/load test, I set the output to 1 on the SetSQA model before saving. After loadWholeSystem I query :OUTP:DATA:OUTP? and assert it returns "1". The test's other checks, the save-file existence and the QST/QREC queries, should keep passing unchanged.